Several app tests each copy the same long sequence that registers a car and books it up to the payment screen. The copies drift apart in vehicle data and in how they handle the optional reason list and the Proceed dialog. One shared, consistent way to reach the payment screen is wanted, so a flow change means fixing one place.

The method here logs in, turns on the feature switch in settings, then types thirteen vehicle and owner fields (including a disc expiry) and walks the wizard. It picks the given inspection type, checks the result of a plain "wait" for lvReason, and proceeds only if "[Proceed]" appears. Then it chooses slot 0, ticks radio1, confirms, pays and agrees. Other tests do nearly the same thing, but they fire "item lvReason 0" and "dialog Proceed" unconditionally and use different chassis, IC and address values. One uses "WXY 1234" with a space, and its QR assertions depend on that.

I will move the sequence into a protected helper in the shared base next to LogIn. It takes an optional inspection index and returns the "dialog Agree" screen. It keeps the conditional lvReason and Proceed handling, checking the inspection-type result directly instead of a separate wait. This call site then calls the helper with its inspection. It no longer types etDiscExpiry, so I should check that nothing here depends on it. The QR test must now expect "WXY1234". It also moves from time slot 1 to slot 0, so I need to confirm both slots behave the same there.